The Lift menu's "Optimize planes (old)" command has no test coverage, so regressions in it would go unnoticed. Tests should confirm that it lifts every sketch onto a plane, just as "Optimize planes" does. They should also pin down its distinct behaviour: a sketch for which it finds no candidate plane, such as a stroke high on a wall, is deleted while the others are lifted.

The existing lift test is a single fact. It clicks "Lift" then "Optimize planes" on a scene from Sketched(false), checks that both sketches start without a hostPlane and end with one, and checks that candViews[0] has sketches. The cheapest way to cover the old command's shared behaviour is to make that test a theory over the two menu labels. I keep the candViews assertion only for the new lift. The old path probably doesn't populate candidate views, and I don't want to claim it does. A separate copy of the test would just duplicate the setup.

The deletion case needs its own scene, so I build a TestScene directly rather than use Sketched. I drag a vertical stroke from (150, 75) to (150, 165), which should find a plane. I then drag a horizontal stroke at y = 75 from x = 200 to 250, high on the wall, where the old sampling should find nothing. I capture meshSketchObjects[0] before clicking, since the first drag should be the first object. After the old lift, the test asserts that this same object is the single survivor, using Assert.Same on Assert.Single, and that it has a hostPlane. That pins both the deletion and the fact that the survivor is the stroke I expect, not some replacement. Only tests change.